When a skill fails because a file can't be accessed in some way other than being protected or missing, users get the generic error message instead of the friendly file-access one. Every recognized file access failure should produce the same clear message pointing at the input file.

In `_MapToUserFriendlyException`, once the disk-full check is past, I call `FileAccessErrors.Find(ex)`. I only map the result to the friendly file-access exception when its `Kind` is `Protected` or `Missing`. Any other recognized kind goes on to the missing-inputs, blocked-component and general mapper checks, so it probably ends up with a vaguer message. The message I build doesn't depend on the kind anyway. It is always "access the file for this skill" plus the first input's `OriginalPath`. So the kind filter only causes these failures to be dropped.

My fix is to treat any non-null `FileAccessFailure` as a match. I'm not adding more kinds to the pattern, because that list would need updating every time a new kind appears. I'll also update the ordering comment so it says a file access failure in general. Disk full is still checked first, so it keeps priority. For tests, I want to check that a file access failure of a kind other than `Protected` or `Missing` now maps through `FileAccessErrors.ToException`. I also want to check that exceptions with no file access failure still fall through to the later checks.